This controller method, which lists the Global and API script files under the APIScripts folder, is harder to read than it should be. It has throwaway temporaries and a vague path name like dirpath1. It should be tidied so the intent is obvious, with no change to what the endpoint returns.

Today the method builds the APIScripts path into dirpath1. It stores the two GenericClass lookups, GetFileNameBaseonPrefixandExtension with the "Global@*.json" pattern and GetFileNamewhichNotStartedwithprefix, in Result1 and Result2. Then it copies them into Result["Global"] and Result["API"]. The intermediate JObjects add nothing. The name dirpath1 hides what the folder is. I'll rename it scriptsdirpath, assign the call results straight into Result, and drop the redundant "this." on Request.CreateResponse. Sibling controllers are getting the same kind of naming cleanup (regName becoming bodytext, existingModuleName becoming existingModuleNamePath), so this fits the sweep.

Behaviour must stay identical. The same keys get the same values. The empty catch is kept, so a failure in the second call still leaves "Global" filled and "API" missing. The response is still 200 with application/json. A test should check that both keys come back for a populated APIScripts folder, and that the response shape is unchanged when a lookup throws.